The scoreboard test suite has grown beyond what we want to maintain. Several tests run long, depend on wall-clock timing, or lock in exact output that is expected to change. In the key-handling test class, one test checks both a bound key and an unbound key, and another fixes the exact JSON text produced for team player statistics. I want the suite cut back to focused checks that stay stable. The key test should only confirm that an unbound key is ignored and changes nothing. The JSON-format test should go. The same trimming applies to the other test classes.

Right now `BoundKeyRunsItsActionAndUnboundOneDoesNothing` does two jobs. First it binds `KeyPeriodPlus1` to F7 and sends F7 through `ExecuteScoreboardActionForKeyDownScoreboardForm` and the debounced path, expecting the period to go up by one. Then it sends F8 and `Keys.None` and expects nothing to happen. Because the bound half runs first, the final assertion compares against `lPeriod + 1`, so the unbound check depends on the bound half working. `TokenContentGivesThePlayersJson` builds a roster and statistics, then compares `ContentPlayersWithStatisticsJson` against a full literal string, including field order and quote escaping. That is the kind of exact-format check I want out of the suite.

I'm keeping the unbound half and making it stand alone, under the name `UnboundKeyDoesNothing`. Without the F7 binding and action, the period must stay at the starting `lPeriod`, so the last assertion compares against that value. I could have split the test into two and kept the bound case, but the goal is to shrink the suite, so I'm dropping the bound case. The JSON test goes entirely. I'm not rewriting it as a looser comparison, because any structural check would still tie the suite to the serializer's shape.

One edge case needs a look. The trimmed test no longer touches `sb.Options`, so it depends on the default options leaving F8 unbound. The old test relied on that too, but it is now the whole test, so I'll confirm the defaults before relying on it. The `Keys.None` debounced call stays and must still return false. With the JSON test gone, the `using` directives for the roster and token-content types may become unused in this file, and I'll check whether any should go.

The same pass covers the other test classes. It removes the sleep-driven countdown clock test and its `System.Diagnostics` import, and the typed-entry LED number test and its helper class. It also removes the option `ValueChanged` test and the Stretch layout test, and narrows the shot clock test to reset one only, setting 14 seconds through `ShotClockTimeController` first. What must stay pinned is that an unbound key returns false from both paths, leaves `Handled` false, and leaves the period unchanged.